Several methods in the HIS proxy's expand interfaces and the order-expansion helpers copy a parameter into a new local and then use only the copy. Examples are `hisOperatorNo` for `operatorNo`, `inMsg` for `inData`, and several `DateTime` copies of `endTime` or `expandTime`. One count is also named `prnhour`. These aliases add nothing, and the names suggest some transformation or meaning that isn't there, which makes the code harder to read and review. Please tidy them away so each method works directly with its inputs, with exactly the same behaviour as today.

Today the method that builds the outgoing XML copies `operatorNo` into `hisOperatorNo` and passes that copy into the `BASEINFO` format string. The two service wrappers further down copy `inData` into `inMsg` just before calling `RunSimpleService`. In each case the local is assigned once, never changed, and used once. The name `hisOperatorNo` hints at some mapping from a local operator number to a HIS one, but nothing of the kind happens. That is how a reader ends up hunting for logic that doesn't exist. The same pattern shows up in the expansion helpers: `time`, `now`, `nextExpandTime` and `preExecTime` each just hold `endTime` or `expandTime`, and `prnhour` actually holds a record count.

I could rename the aliases to something more honest, but the parameter names already say what the values are, so a second name only adds a line to keep in sync. Passing the parameters straight through is the smallest edit that removes the confusion. It can't change behaviour: strings are immutable, `DateTime` is a value type, and nothing is reassigned between the copy and its use. For `prnhour` the value is still needed for the early return, so I rename it to `count` instead of inlining it.

Everything else stays put: the format string and its argument order, the `ret != 1` check in one wrapper and `ret != 0` in the other, and the existing comments about those conventions. A test for this should be a characterization check. The `BASEINFO` block should still carry the operator number and name in the same elements, `RunSimpleService` should receive the caller's input unchanged, and each wrapper should keep its own success code. On the expansion side, a PRN or one-off order should still produce a single record stamped at the cutoff or expand time.